A problem group's scripts do not survive a round trip. After a group is saved with scripts, reading it back by ID gives an object whose Scripts still holds its default rather than the stored text. This matters beyond the plain read: copying problems to another course, splitting a group by moving part of it, and dropping a problem from a group should all leave the resulting group with the original scripts. I want scripts read back reliably in every one of these paths, and tests that would catch any regression.

PROBLEMGROUPService.GetProblemGroup ends up in the DAL's GetProblemGroup. That method's query selects only PROBLEMGROUPID, PREAMBLE and PROBLEMHIERARCHY. Its own summary comment says SCRIPTS is not selected, so Scripts keeps its default on the returned object. A caller that reads a group, changes the preamble and saves it back through ModifyProblemGroup may therefore be handing the default Scripts value to the update. Any copy or split that builds its new group from a read group probably loses the scripts the same way. The hierarchy tests never noticed, because they only compared Problemhierarchy.

The fix belongs at the source. I will add SCRIPTS to the select and map it the way the neighbouring columns are mapped, through DBUtil.DB2Value with an empty-string fallback. A NULL column then comes back as "", just as Preamble does for the group created with a null preamble. I will also drop the sentence in the summary that warns about the missing column. I could patch scripts in separately inside the copy and move code, but that would leave the plain read broken. Every path that goes through GetProblemGroup gets fixed at once, and the other paths probably do.

In the test file I will tighten the existing assertions instead of adding separate ones. The basic round-trip test will compare a tuple of preamble, hierarchy and scripts, and expect "s" for the scripts. The group created earlier in that test is already given Scripts = "s" where it is built, so that setup line needs no adjustment. DroppingTheLastProblemsOfAGroupDropsTheGroup will create its group with Scripts = "gs". After the first problem is deleted, it will check that the surviving group still has both the trimmed hierarchy and "gs". J20_ProblemsAreCopiedAndMovedToAnotherCourse will also start from a group with "gs". It will assert that the copied group in the target course and the group split off by the move each carry "gs" next to their expected hierarchy. Pairing scripts with hierarchy in one tuple keeps each check to one line. It also makes a failure report both values together.

Edge cases: a group whose scripts were never set should read back as "", not null, which the DB2Value fallback gives. When the last problem of a group is deleted, the group itself disappears, and the existing null assertion after that stays as it is. The copy and split paths create new group rows. If those rows are built from something other than a full GetProblemGroup read, they could still drop scripts. The J20 assertions are there to expose that, and if they fail I will have to look at the copy and move code in PROBLEMService.

While I am in this file I also want to pin down paging in GetMarkProblems. The current cases pass "10" and "0" for the last two string arguments and get every matching problem. I will add a case with "2" and "2". It should return only ids[3], which is probably the third of the three problems found for type 0 under a page size of 2 starting at offset 2. That guards the window arithmetic at a boundary where an off-by-one would either return nothing or pull in ids[1].

Several other test files are being tightened alongside this one. They cover transactions with an open reader, clearing a user's name, arrange IDs and feature partitions. None of them touches the problem group read path, so this change only needs the DAL select and these test updates.